The table-viewer methods for Log that return a data page and totals serialize their results inconsistently with other entities. Some pull in everything, some pull in nothing, and some set collection counts. Every table viewer should return plain object-level data, without table parts or traits, so that payloads are uniform and predictable.

Right now the Log data-page method and the totals method each call call.SetResult with a SerializerSettings that only sets includeCollectionCount: true. Other generated viewers differ. Page and Book use SerializationDepth.All. Several record-based viewers use SerializationDepth.None. MailerLog passes isMinimal/hideWriteonly. The generator emits SerializationDepth.Minimum. That mix means each viewer sends a different shape to the client, and the deeper settings probably drag in nested data the grid doesn't need.

I'll standardise on depth: SerializationDepth.Object, to keep table parts and traits out of the result. I'll apply it to both calls here and across the sibling viewers. Dropping includeCollectionCount might change what the client gets for collections, so I'll check whether anything reads those counts. A test should check that a Log page result carries the scalar fields and no table-part or trait payload.